When an error occurs inside the cleanup block that runs on both the success and error paths of these tree-loading routines, the cleanup stops early. The window can stay update-locked, the wait cursor can stay up, and Processing can stay True. Cleanup must always finish.

Both routines end in an Exit_Renamed block that the normal path reaches and the Err_Renamed handler returns to. That block calls LockWindowUpdate(0), resets Cursor.Current to Default and sets Processing back to False. These are the steps that undo the setup done earlier. The block runs under whatever error mode is active at that point. If it is reached through Resume from the handler and one of these statements raises, the failure escapes to the caller, or at least skips what follows. That can leave the form frozen, the cursor spinning, or the Processing guard stuck at True, which probably blocks later loads.

I'll put On Error Resume Next as the first statement under the Exit_Renamed label. Everything in that block is best-effort teardown, and no failure there should stop the rest. Wrapping each call in its own handler would be noisier and would not match how the other forms do it. Their ExitHere, Form_Exit and Done labels get the same guard. The function's return value is probably set before the label, so it should not be affected, though that still needs a look. A test should force an error in the loading step and check that the window unlocks, the cursor resets and Processing is False afterward.